The library screen's card list code repeats the same noise in every filter branch. Each time it records a card's number and mutation, or checks whether that pair is already listed, it converts values that are probably already the stored type. The same happens in the commander list further down. This makes a long, repetitive block harder to read and review. I want this tidied so each duplicate check and each append states plainly what it stores and compares. Behaviour must stay exactly the same: the same cards appear once each, in the same order, under every filter combination.

Each branch of the filter logic does the same two things. First, a loop over uniqueIDs looks for an entry whose card number and mutation match the current card. If it finds one, it sets bContinue and stops. Otherwise, once the card passes the ShowChars, ShowEquip and ShowSkill filters, the card's number goes into uniqueIDs and its mutation into uniqueMuts, and a ScrollCard prefab is built. The commander list later in the class does the same thing with ScrollCardComm for non-flying characters. Every one of these sites casts card.sCardNumber and card.sMutationNumber to short, both when appending and on the right-hand side of the comparison.

The field names carry an "s" prefix, and these values are passed straight into RetrieveLibCard with no cast. So they are very probably declared as short already, and the casts on them do nothing except add clutter across seven near-identical blocks. I want to drop the casts on the card fields. The casts on uniqueIDs[yy] and uniqueMuts[yy] stay, because those lists appear to hand back untyped elements that must be unboxed before comparison.

That point is the real risk, so I need to check the declarations before touching anything. If uniqueIDs and uniqueMuts are non-generic lists, the (short) on the read side is an unbox. An unbox only succeeds when the boxed value is exactly a short. Today the explicit cast on append guarantees that. Without it, whatever type sCardNumber and sMutationNumber really have is what gets boxed. If either field turned out to be an int, every later read would throw instead of comparing. So I'll confirm both fields are short on the card type. If they aren't, the cast on the append side has to stay.

I considered the broader cleanup this code invites. I could switch the two parallel lists to a typed list of pairs, or fold the seven filter branches into one predicate. Either would remove the comment's warning about indices drifting apart. But each changes more than readability, and the parallel-list contract is relied on elsewhere in the class, which I'd need to trace first. For now I'm keeping the structure and the storage as they are, and only making each append and comparison say what it means. The comparison stays short-to-short, so equality behaves as before.

For edge cases, negative or large mutation numbers behave identically, since no narrowing happens in either version if the fields are short. When all three filters are off, no branch runs and the list stays empty, exactly as now. Nothing else in the class should need to change. Other places that read from uniqueIDs or uniqueMuts should still get shorts back, but I'll search for them to be sure none assume a different boxed type.

A test should build a library containing duplicate copies of the same card and mutation, plus the same card number with a different mutation. It should run the list-building code under each filter combination, including all filters on and only characters. It should assert that each distinct pair produces exactly one entry and that uniqueIDs and uniqueMuts have equal lengths. It should also assert that the commander list still skips flying characters and lists each remaining pair once. Reading back an entry from either list and unboxing it as short should succeed without an exception.